If something unexpected goes wrong while an OTA update runs, the update popup stays stuck showing "in progress". The error is only logged. Any failure during the update, not just controller errors, should move the popup to the failed state and show the update-failed message with the error text, so the user knows the update did not complete.

In OnOk, a general catch around the update calls LogError and nothing more. If the exception comes after State has become UpdateInProgress, the popup never leaves that state. OnUpdateFinished has the same gap. It catches the controller exception and sets State to UpdateFailed with AppResource.OTAUpdateFailed plus the message, but any other exception goes straight to the finally block and is not handled there. In both places the UI can hang in progress.

In OnOk I only flip to UpdateFailed when State is UpdateInProgress. Errors that happen before the update starts should keep whatever state and text they already have, instead of claiming an update failed. In OnUpdateFinished the update is already under way, so a general catch placed after the controller catch can always set UpdateFailed. It logs first and then uses the same text format. The existing finally blocks stay as they are.

Tests should cover two cases. A non-controller exception thrown mid-update in either path should end in UpdateFailed with the message included. An exception thrown before the update starts in OnOk should leave State unchanged.